Two directory-transfer problems. First, the date-range directory download always recurses into subdirectories, even when the caller passes false for subdirectories. Second, the async directory upload leaves the client marked busy and in an async transfer when its local or FTP directory checks fail. Both should behave as callers expect.

In the date-range download overload, the code runs VerifyLocalDirectoryForDownload and VerifyFtpDirectoryForDownload. It then calls DownloadDirectory with a hard-coded true for recursion, so the method's subDirectories parameter is ignored. The fix is to pass subDirectories through. A test should download with subDirectories set to false and assert that no nested folders are fetched.

In the async upload method, IsBusy and AsyncInProgress are set to true before VerifyLocalDirectoryForUpload and VerifyFtpDirectoryForUpload run. If either check throws, the flags are probably left set, and later calls would wrongly see a transfer in progress. I could reset the flags in the catch block, but it is simpler to run the checks right after CheckAsyncTransfer and before any state changes, which matches the download path. The comment about setting AsyncInProgress before the background work starts still holds. A test should upload with a missing local directory, expect the exception, and assert that IsBusy and AsyncInProgress are still false.